The MainForm field names no longer say what the controls hold. The embedded browser is called "Shortcuts", the main grid "ArticleGrid", and the tabs have stale names like "titleTab" and "historyTab". Rename them to match what they really show, so that code and tests read correctly.

Right now the WebBrowserWithToolStrip on the seventh tab (index 6) is stored in a field named Shortcuts. Other fields don't fit their tabs either. The grids fullTextGrid, categoryGrid, webGrid and historyGrid sit on tabs whose content is outlines, sentences, sentence structures and words. ArticleGrid is the all-types grid, and BodyTextBox is really the tags box. I'm renaming them to WebBrowserPanel, AllTypesGrid, outlinesGrid, sentencesGrid, sentenceStructuresGrid, wordsGrid, TagsBox and matching tab names. The declarations, the designer initialization and the OpenedTemplates.Initialize call all need updating.

Several tests reach private fields by string name through reflection helpers like Field<T> and Get<T>, so the compiler won't flag them. Each lookup of "Shortcuts" has to become "WebBrowserPanel" or it fails at runtime. That covers the search-from-grid-menu test, the Ctrl+S test, and the engine and search-text assertions. I'll also grep for any other string-based lookups of the old names. The tests should keep asserting the same behaviour: tab index 6, the engine URLs and the search text. Only the names change.